In WorkbookType, the XML documentation comment (the summary and the "workbook" parameter description) sits on the thin constructor that takes an ExcelWorkbook, not on the XLWorkbook constructor that does the real setup. The comment should describe the constructor doing the work, with no change in behaviour.

Right now the documentation block ending in the param tag "current workbook object" sits directly above WorkbookType(ExcelWorkbook). That overload only forwards workbook.InteropWorkbook to WorkbookType(XLWorkbook). The XLWorkbook constructor is the one that decides whether to build m_startupInfo as a WorkbookStartupInfo from the workbook and parameterSheet, and it has no documentation. IntelliSense and generated docs therefore show the comment on the wrapper, which is misleading.

I could copy the comment onto both overloads, but that duplicates text that would drift. Moving the ExcelWorkbook overload below the XLWorkbook constructor keeps one comment, and it then documents the constructor that holds the logic. The forwarding constructor keeps its exact chain and body, so callers of either overload behave the same. Nothing else should need to change. Existing construction tests should still pass unchanged, and a doc build should show the comment attached to the XLWorkbook overload.